The server's message store is typed and constructed as a LibraryIndex, which is confusing because it holds messages, not a library index. Messages should be backed by a dedicated message log type, so the store's purpose is clear and it can evolve independently of library indexing.

Right now ServerState.Messages is declared as a LibraryIndex and, during startup, is instantiated with new LibraryIndex() just before the database is created and the other stores are set up. Reusing the library index class for messages conflates two unrelated concerns, and the name misleads anyone reading call sites that go through ServerState.Messages. I want the field typed as MessageLog and constructed as one at the same point in startup, leaving the ordering relative to SqlCeDatabase.CreateDatabase() and the QueueStore and CachedFileStore construction unchanged.

The MessageLog class itself has to exist elsewhere with whatever members callers of Messages currently rely on; I still need to check every use of ServerState.Messages so nothing calls an index-specific method that the new type lacks. Any place that passes Messages where a LibraryIndex is expected also needs a look. A test should confirm startup yields a non-null MessageLog in ServerState.Messages and that logging messages through it still works.